The REST client wrapper used by the ADAM configuration forms returns its own HTTP response object. The shared EdgeHub library already has a response type, so the two can collide where both are in use. Callers also have no simple way to tell success from failure beyond reading the raw status code. I want every request helper (get, put, post, delete with and without a body, patch) to return the shared library's response type with a success flag that callers can check directly. Failures before any reply arrives must still report Service Unavailable with empty content.

Right now each async helper in this client (GetAsync, PutAsync, PostAsync, both DeleteAsync overloads and PatchAsync) starts by building a default result with `new HttpResponse(503, "")`. When a reply arrives it overwrites Content with the body and StatusCode with the response's status code. If the call throws, the catch block runs and the caller gets whatever the result holds at that point. That is the 503 default unless the catch sets something else, and I need to look at each catch body to confirm. The result has no success indicator, so any caller that wants to know whether a request worked has to interpret StatusCode itself.

I want the project to use the HttpResponse from Advantech.EdgeHub.Library rather than its own. Other code in the solution now pulls in that namespace too, along with Advantech.Cloud.MqttPayload. The new configuration readers for profile, access control and network settings check `response.IsSuccess` together with a non-empty Content. So I'm importing the library here. The shared type has no (int, string) constructor, so I'm switching the defaults to an object initializer: StatusCode is set to HttpStatusCode.ServiceUnavailable and Content to an empty string. ServiceUnavailable is 503, so the meaning of the default does not change. I still need to check that System.Net is imported in this file so HttpStatusCode resolves. The project's own HttpResponse class should probably go away, otherwise the name becomes ambiguous in every file that imports both namespaces.

For the flag itself, I'm setting `result.IsSuccess = response.IsSuccessStatusCode` right after the status code is copied, in every helper. I could let callers compare the status code against a range, or work it out inside the response type. Taking it from HttpResponseMessage keeps one definition of success, the framework's 2xx rule, and sets it in the same place the other fields are filled. That way no helper can drift from the others.

Edge cases: I'm not setting IsSuccess in the initializer, so on any path that fails before a reply (an exception, a cancelled token in PostAsync when a custom timeout fires, a connection refusal) it keeps its default. I'm assuming that default is false, and I should confirm the shared type doesn't default it to anything else. A non-2xx reply, such as a 404 or 500, now carries its real status code and body with IsSuccess false. That matters because the new services only deserialize when IsSuccess is true and the content is not empty. An empty 2xx body therefore still counts as a failed read for them, which is their choice, not this client's.

Beyond this file, the using changes in the other forms and helper classes, and the removal of the now-unused Utility, UpgradeFw and UserCtl imports, belong to the same move. Whoever implements IAdvHttpClient's synchronous Get and Post also needs to fill IsSuccess, since the new services call those and not the async methods here. That still needs a look.

A test should pin down three things. A 2xx reply gives IsSuccess true with the body in Content. A 4xx or 5xx reply gives IsSuccess false with the real status code kept. A request that throws, for example to an unreachable address or a PostAsync whose custom timeout elapses, comes back with IsSuccess false. It should also check StatusCode, which stays ServiceUnavailable unless the catch block changes it. I'd run these checks for each verb, including the DeleteAsync overload that sends a body, so no helper is left without the flag.